Confirmation dialogs across the app are only hidden when the user taps Yes or No, never closed. That leaves them attached to the activity, so they pile up each time a save, delete, lock or back prompt is shown. They should be closed for good once the user has answered. Separately, the customer form accepts a name made only of spaces, which then reaches the server as an empty name. A name that is blank after trimming should be refused with the same prompt an empty name already gets.

In the customer screen, every confirmation dialog (lock/unlock, save, delete and the back-press prompt) is built with alert.Create(), shown, and then its Yes and No handlers call ad.Hide(). Hide only makes the window invisible. The AlertDialog stays alive and attached to the activity, and a new one is created on every prompt. So repeated use leaves a trail of hidden dialogs. This can also cause a leaked-window complaint when the activity finishes, for example after base.OnBackPressed() runs from the back prompt. Dismiss is the call that actually tears the dialog down. The same Hide pattern shows up in the other ERP screens' confirmation handlers, so I'm switching all of them. The comments that say "hides" or "only hidden, not dismissed" need rewording so they don't describe behaviour that no longer exists.

Dismiss is the right call rather than Cancel because these buttons are explicit answers, not back-out gestures. It is also simpler than keeping one dialog per screen and re-showing it. The btn_yes.Enabled = false guard stays in front of the close so a second tap still can't send the operation twice. The order of disabling, closing and then calling Set_LT_Customer_Ins_Upd_Del is unchanged, so the insert/update choice driven by tv_cid stays the same.

The name check compares et_customer_name.Text to "" directly, and a comment admits that whitespace-only names slip through. I'll compare the trimmed text instead, keeping the existing "Please eneter customer name." message. What gets sent when the check passes probably deserves a separate look. A test should confirm that a name of only spaces shows the message and sends nothing. It should also confirm that after Yes or No the dialog is no longer showing and leaving the screen produces no leaked-window warning.